The staff inspector code is hard to read. It has lots of throwaway locals that only copy a field into a bool so an if can test it: isAnyTabOpen, held, isTraining, isOnBreak, leaving and active. The training-ping check walks two collections with loop variables named enumerator, enumerator2 and current, which say nothing about what is being walked. I'd like this tidied so each condition reads directly off the field or property it tests and the loop variables say what they hold. Behaviour must stay exactly the same. This is a pure readability cleanup, part of a wider pass over similar code elsewhere.

Right now the inspector copies a value into a local bool and then tests that local on the very next line, with nothing in between. This happens for base.isAnyTabOpen, this._staff.Held, this._isTraining, this._isOnBreak and this._leaving. There is also a local named active that only feeds _buttonCycleLeft.interactable. None of these locals is read again after its test. They make every branch twice as long and make the reader check that nothing changed the value in between. Testing the member directly says the same thing in one line.

The _isTraining and _isOnBreak toggles need care. Inside the branch, those handlers immediately set the field to false. A direct test of this._isTraining still reads the field once, before the branch runs, just as the copied local did. So the assignment inside the branch cannot change which path is taken. The same goes for _isOnBreak. For Held and isAnyTabOpen I am trading a captured value for a property read at the if. These are single reads, nothing runs between the copy and the test, and nothing reads the local afterwards. Even if the properties do some work, they are still evaluated once in the same place.

In IsTrainingPinging there are two using blocks over native enumerators. The first walks StaffTrainingSystem.pendingActivitySatisfactionChanges. The second walks SatisfactionEffectSystem.populationSatisfactionEffects for this staff entity. I'll call them pendingChangesEnumerator and satisfactionEffectsEnumerator, and name the element of the first pendingChange rather than current. I am deliberately keeping the explicit using-plus-MoveNext shape rather than rewriting to foreach. The native enumerators have to be disposed. The body also assigns result and returns early from inside the loop. A foreach rewrite could change disposal or control flow in ways I'd then have to verify against the native container types. Renaming is enough to fix readability without risk. I'll also leave the condition in the second loop alone, with its negated disjunction over major and StartingMins. Simplifying it is tempting, but it is a logic edit, not a rename, and it belongs in its own change.

There is one naming clash to watch. Further down, the method that re-enables the cycle buttons already has a local called current holding EventSystem.current. The active local I am inlining there is unrelated. The current I am renaming to pendingChange lives in IsTrainingPinging, so the two don't interact. I'll still check that none of the new names shadow a field or an outer local in their scopes.

The existing comments stay, for example the ones about ETabOverride indexing, dismiss being overridden by _leaving, and only the left cycle button depending on the break state. They describe behaviour that isn't changing. The same kind of cleanup applies to sibling UI and system files: meaningless flagN, enumeratorN, keyValuePairN and entityN names there get descriptive ones. I'll keep each of those to pure renames too.

Since nothing observable should change, a test should pin down the existing behaviour. The training and break buttons should flip their labels between the cancel and return variants and back. Dismiss should stay non-interactable while _leaving is set. Both cycle buttons should be disabled when the staff member is held. The left cycle button should be disabled during a BREAK activity while the right one stays enabled. IsTrainingPinging should return false for a staff entity missing from a pending change, and set _isTraining to true for one with a Training effect starting at the current minute. These should pass the same before and after, and a clean compile confirms no name was missed.